In the scripted host, `tap Type.Method` calls a screen's handler directly by reflection on any active component. That skips the buttons entirely. A handler can fire even when its button is hidden, non-interactable, or covered by a panel higher on the stack. For example, a non-Debug build can still open the cheats screen from the game-over screen. Tapping a handler should behave like a player pressing the button that calls it: it should work only when that button is on view and interactable, and otherwise report that there is no active button. This keeps scripted tests honest about what a player can actually reach.

Right now `Tap` splits its argument into a type name and a method name. It finds the first active `MonoBehaviour` of that type and invokes the public parameterless method on it. `Click` is different: it already looks for a real `Button` among the active buttons, or among the top screen's children when the stack has a top screen. So `click` respects the stack and the button's interactable state, but `tap` respects neither. My fix is to make `tap` resolve to a button too, and to share the visibility rule by moving it into an `OnView` helper and the press logic into a `Press` helper.

The underlying reason `tap` had to use reflection is that the scene built by `SceneBuilder` never wires any button to a handler. So nothing maps a button to the method it calls. I'll add a `WireButtons` pass over every `IScreen` under the UI root, and record each button in a public `Handlers` map keyed by `Button` with the value "Type.Method". Then `Tap` becomes: find the on-view button whose handler equals the argument, and press it. The existing "error: no active button" and interactable checks apply for free.

For the wiring, I take the screen's declared public instance methods whose names end in "Handler". For `CheatsScreen` I also take the four cheat methods, since they don't follow that suffix. I derive the field name by convention: drop "Handler", lower the first letter, prefix an underscore, and append "Button" unless the name already ends with it. Two handlers don't fit the convention. `CharacterUnlockScreen.PickButtonHandler` uses `_unlockButton`, and `GiftScreen.BackButtonHandler` serves both `_backButton` and `_continueButton`, so those two go in a small override table.

If the field holds a `GameObject`, it gets a `Button` added. If no field exists, I create a child named after the handler. On `MainMenuScreen`, every button except play goes under `_buttonsParent`. The listener comes from `Delegate.CreateDelegate` as a `UnityAction`, which assumes each wired method is void and parameterless. That probably holds for these handlers, but I should check the public `...Handler` methods for any with parameters, because those would throw during the build.

There is one side effect to handle. `GiftScreen` adds `ContinueButtonHandler` to `_continueButton.onClick` in its own code. With the builder now wiring that button as well, the continue press would run `BackButtonHandler` through the builder and also `ContinueButtonHandler` through the screen. So I'll drop the screen's own `AddListener`. The `Handlers` map is static, so I clear it before the wiring pass in each build, or stale buttons from a previous session would linger.

While I'm making the built scene closer to the real one, a few more gaps need filling. `LogoAnimation` has no `_logoShown`, `_ballShown`, `_logoHidden` or `_ballHidden` points. I'll give the shown points positions on the screen and the hidden ones above its top. The shop's `_restoreButton` belongs under `_restoreArea`. The character selection `_buttonText` belongs under its "Button" child, so that `Click` can match the button by its own text. Finally, the cheats test should pin down the new behaviour. In a default build, after a round, both "tap GameOverScreen.CheatsButtonHandler" and "click _cheatsButton" must leave no active `CheatsScreen` and print two "no active button" errors. In a Debug build, clicking `_cheatsButton` and then tapping `AddCoins` and `UnlockCharacters` must still give 140 coins and 21 unlocked characters.